The sprite base class stores the time each animation frame stays on screen in a protected field called `animationSpeed`. The name reads backwards: a larger value makes the animation slower, because the value is milliseconds per frame, not a speed. The public property is already `FrameDurration`, and the constructors take a `frameDur` argument, so the field is the one name that disagrees. Subclasses such as the cannon obstacle read this field directly, and the misleading name invites bugs. Give the backing value a name that says it is a per-frame duration. Behaviour must not change.

Today the base sprite keeps `animationSpeed` as a float. The default constructor sets it to 100, and each overloaded constructor sets it from `frameDur`. The `FrameDurration` property reads and writes it. The update logic compares `timeSinceFlip` against it, and when the accumulated time exceeds the value, it resets the timer to zero and advances or reverses the frame. So the number is a threshold in milliseconds per frame. Calling it a speed is simply wrong, and someone tuning an animation could raise it expecting faster playback and get the opposite.

The fix is a plain rename of the field to `frameDuration`, matching what the property and the constructor parameter already express. I am keeping the public `FrameDurration` property exactly as it is, misspelling included. Callers elsewhere probably use that name, and fixing its spelling would be a separate change to the public surface. A rename of the protected field alone leaves callers of the property untouched, and only code that reaches into the field from a subclass has to follow. The timing semantics stay as they are: the strict greater-than comparison, and the reset to zero that drops leftover time. The existing comment says this deliberately makes playback a bit slower than one frame per duration, and the rename must not change that.

Because the field is protected, subclasses break at compile time if I miss one. The cannon obstacle compares its accumulated `total` against the field to step its sixteen-way facing, and its comment names the field too, so both need updating. I should still search the project for any other subclass or comment that mentions `animationSpeed`. No new test is needed beyond a build. A check that a sprite flips only after more than 100 ms under the default, and that `FrameDurration` round-trips its value, would confirm nothing moved.